Some comments in the Excel export code still begin with internal issue-tracker references of the form "BigFix Issue 30219" and "BigFix Issue 30217". The ticket numbers tell a reader of the source nothing and tie the code to an outside system. The comments should keep their explanation while dropping the tracker prefix. Behaviour must stay exactly as it is.

Three comments in this export class begin with a tracker reference and then explain the code. Two carry "BigFix Issue 30219": one above the RowIndex increment after the title range is formatted, and one in UpdateCurrentUsedRange above the RowIndex and Height assignments. The third carries "BigFix Issue 30217" and sits where the B2 cell of _xlIndexSheet is made bold and sized. The explanatory half of each comment ("Move away from using .Select()" and "Allow for better readability in the workbook index") is still useful, because it says why the code sets row positions directly or formats the index. So I'll keep that text and remove only the prefix rather than delete the comments.

This touches comments only. No statement, expression or signature changes, so no test is needed beyond the build still passing. The same prefix probably appears elsewhere in this file or the project. A search for "BigFix" is worth doing so it gets cleaned up consistently.